The MazeBug controller and related MatchThree scripts carry a long list of using directives for namespaces that are never referenced, mostly Invert and graph-designer editor namespaces and SQLiter. Those dependencies should go, leaving each file with only the imports it actually needs to compile.

The MazeBug controller's header imports a large set of namespaces: Invert.Data, uFrame.Graphs, Invert.MVVM, Invert.IOC, uFrame.Attributes, uFrame.MVVM.Models, uFrame.MVVM.Views, uFrame.MVVM.ViewModels, Invert.Core, SQLiter, Invert.Json and Invert.Core.GraphDesigner. This looks like template boilerplate. The class body probably uses only uFrame.MVVM, uFrame.Kernel, uFrame.MVVM.Services, uFrame.IOC, UniRx, System.Linq, System.Collections.Generic and Unity types. Those unused imports couple runtime code to editor or designer assemblies. If those assemblies are missing from a build, compilation can fail.

I'm trimming the list to the namespaces the code relies on rather than adding assembly references or conditional compilation. The same cleanup applies to the sibling controllers and views. Before dropping uFrame.MVVM.ViewModels and the others, I still need to check whether any type in the body resolves only through them. The test is that the project compiles cleanly with behaviour unchanged.